The calculation-settings dialog in SytaRio no longer matches the enums in ConfigurationCalculationSettings. Those enums now use one set of member names, such as CalibrationMode.Additive, PeakWindowCalculation.AllPeaksInWindow, PeakAreaCalculation.SliceIndependend and PeakDetectionMode.BasedOnPeakWindow. The dialog still uses older names such as Linear, AllPeaks, Independent and Automatic, so it stops building along with the other consumers. It should use the current member names again. Each combo box should offer the same choices in the same order, and each choice should show the same localized text as before.

This file does two jobs for the calculation settings. A set of small item classes each turn an enum value into a localized label through `_rm.GetString`, using a switch on `Mode`. `FillComboBoxes` then adds one item per enum member to each combo box. Both jobs name the members of the nested enums in ConfigurationCalculationSettings directly. Those names are the old ones: `CalibrationMode.Linear`/`Exclusive`, `AlternativePeakTableParameter.PeakParameter0`/`PeakParameter1`, `PeakWindowCalculation.AllPeaks`…`NextPeak`, `PeakList.Inside`, `ColumnCalculation.Dependent`/`Independent`, `PeakWidthCalculation.FDA`/`Normal`, `PeakAreaCalculation.Dependent`/`Independent`/`C6` and `PeakDetectionMode.Automatic`/`PeakTable`.

The enums have moved to a single naming, and the other consumers are being brought in line as well. ChrCalib, ChrReprocess2 and ChrRuntime now compare against `PeakAreaCalculation.SliceIndependend` and `ChromStar6Compatible`. QuasaLix and ChrReprocess2 use `PeakList.InsideWindowOnly`, and LorsaRia uses `AlternativePeakTableParameter.Recovery`. Each consumer had drifted to its own spelling, and this dialog is one more case of that. So the fix is to rename each reference here to the current member. That means no aliases, no casts from integers and no lookup by string. A rename keeps the compiler as the check that every member exists, and it matches how the other callers are being fixed.

For each enum I pair the old member with the new one by meaning, using the resource key that the case already returns. `Linear` becomes `Additive`, because its label is "CalibrationModeAdditive". `PeakParameter1` becomes `Recovery`, because its label is "AlternativePeakTableParameterRecovery". `NextPeak` becomes `PeakNextToCenter` (label "PeakWindowCalculationPeakNext"), `C6` becomes `ChromStar6Compatible`, and `PeakTable` becomes `BasedOnPeakWindow`. The resource keys stay exactly as they are, so the displayed text does not change. The order of `Items.Add` calls in `FillComboBoxes` also stays the same, in case anything selects by index. Some new names carry odd spellings, such as `Exclusiv`, `FDAComplient`, `SliceDependend` and `SliceIndependend`. I use them as the enum defines them and do not correct them here.

One pairing needs a closer look. Today `ColumnCalculation.Dependent` shows "ColumnCalculationNo" and `Independent` shows "ColumnCalculationYes". Matching by position maps these to `Yes` and `No`, which leaves `Yes` showing the "No" text and the reverse. I can't settle from here which member the stored configuration and the calculation code treat as column-dependent. That mapping needs a look at the enum's meaning, and possibly at the resource texts, before anyone trusts the labels. Whatever the outcome, it should be a deliberate fix of its own and not a side effect of this rename.

The `MethodDocumentationMode` items already use `None`, `Method` and `MethodAndCalibration`, which are the names ChrRuntime is moving to, so they stay as they are. The `default` branches of the switches are left alone. The `PeakDetectionMode` switch has no default case, and that also stays the same. How configurations are stored also still needs checking. If settings are serialized by member name, files written under the old names would no longer map to these members. That belongs with the enum definition, not this dialog. The `Additional` enum in ChrSequence is part of the same cleanup, but it lives elsewhere.

A test should build the dialog and, for every combo box, check two things: that the item count and order match the enum members listed above, and that `ToString` of each item returns the resource string for its expected key. That ties each renamed member to its label. A separate check on the `ColumnCalculation` items should record which member shows "ColumnCalculationYes", so the question of that inverted-looking pairing has to be answered on purpose.